The other-information top frame only works when its form is the dedicated other-information model. InitGui casts the incoming audit form to that model type, so the frame cannot be reused on pages of other forms. Examples are head or planning pages that have no view of their own. On those pages the frame should show whichever text memo the form actually has, with a caption that fits it, such as description, observations from previous audits, or annotations. It should also hide any add-to checkbox whose field the form does not have. Then these pages get a working top section instead of failing or showing dead controls.

Right now FFormData is typed as TMvOtherInformationTopModel, and InitGui down-casts the TAuditFormMd it receives into that type. Any other form passed in breaks at the cast, or at best binds DescriptionTextMvMemo and Label1 to the conclusion memo, which that form does not contain. Nothing in the frame depends on the specific model type beyond GetAddress and FindModel, and those exist on the base audit form. So I can widen FFormData to TAuditFormMd and assign it without a cast. The remaining uses of FFormData in this unit, and anything outside that reads it through the internal field, still need a look to confirm they don't rely on subclass members.

For the memo, I keep an ordered list of candidate addresses. The conclusion memo comes first, followed by "descriptiontext-memo", "observations-previous-audits-text" and "annotations", each paired with a caption. The first one FindModel resolves on the form wins. Index 0 is the existing behaviour, so I only readdress the memo, call ReconnectToView on OtherInformationTopView, and change Label1.Caption when the index is greater than 0. When none match, FindIndex returns -1, the check is false, and the frame stays as it is today. That is harmless but leaves a memo bound to a missing field, which is worth keeping in mind. Reconnecting is needed because the memo was probably bound before the address changed. I use an ordered probe rather than a per-form switch, so new host forms need no code here.

For the checkboxes, I AND each one's existing visibility with the presence of its own Address on the form. That keeps the GetShowThirdCBAddToModified rule intact for AddToModifiedMvCheckBox. This has to run after that setting is applied, which the placement ensures. Tests should cover these cases: the real other-information form keeps the conclusion memo, its label and all three checkboxes; a form with only "annotations" shows that memo with the "Bemærkninger" caption; a form lacking an add-to field hides that checkbox; and the third checkbox stays hidden when the shared setting is off, even if its field exists.